On a device with two front cameras, the kiosk does not end up with one working front camera and a running preview: the camera setup tries to open every front camera it finds. Separately, when the configuration turns the camera off, the camera can still be opened once the preview surface appears. The kiosk should open exactly one front camera and keep the preview running, and it should leave the camera alone when the camera is disabled.

In InitiateCamera, the loop over Android.Hardware.Camera.NumberOfCameras calls Camera.Open for every camera whose facing is Front and assigns each result to _camera. With two front cameras, the second Open probably throws while the first camera is still held, and the first handle is overwritten and lost. I'll make the loop stop as soon as _camera is set, by adding that to the loop condition, rather than only reordering the assignment. I'll also wrap Open in a try/catch that logs "Couldn't initialize camera." through CrossSimpleLogger. That way a front camera that fails to open lets the loop try the next one instead of aborting setup. If every front camera fails, _camera stays null and deviceDeclaresFrontCamera is false, so the ForceFrontCamera fallback to another camera applies as before. That behaviour is probably fine, but I should check it.

OnSurfaceTextureAvailable calls InitiateCamera unconditionally. I'll guard that call with theConfig being non-null and EnableCamera being set. Whether other callers of InitiateCamera need the same guard still needs a look.

For tests, I'll extend the forced-front test. It will stop the device, give it two front cameras, relaunch with the default config, and assert that the preview is still running after opening and closing Support. In the camera-disabled clock-in test, I'll add a front camera before relaunching, so that the EnableCamera guard is actually what keeps the camera closed.